The generated data-access classes (clsDbSMSupplier, clsDbSMSalesInvoiceItem, clsDbOrders, clsDbOrderDetails and similar) mark every shared select method with `Overloads`. These classes are NotInheritable and only overload within themselves, so the modifier adds nothing and suggests a base-class relationship that isn't there. It clutters long signatures and sends readers looking for hidden base members. I want these declarations to carry only the modifiers they need. Callers must see no change: every overload keeps its name, parameters, return type, access level and behaviour, and the project must still build cleanly.

Today every select method in clsDbSMSupplier is declared `Friend Overloads Shared Function`. That covers GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataTable, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort. Several names have more than one signature. GetDataSet takes no arguments, a ParamArray of SqlParameter, or an Int32 intSupplierID. GetDataTableSort takes either strOrderBy with a ParamArray or strOrderBy with an Int32. The bodies build SELECT text over the [Supplier] columns, run the sort text through SupplierOrderBySql, and fill the typed table or data set. None of that logic needs to change.

In VB, `Overloads` only matters when a member overloads or hides a same-named member inherited from a base class. Overloading within one class works without it. The class is `Partial Friend NotInheritable`, and these members are Shared, so the keyword is doing nothing useful. It reads as if the methods are meant to work alongside something inherited, which is misleading. The sibling classes clsDbSMSalesInvoiceItem, clsDbOrders and clsDbOrderDetails follow the same pattern, so I'll drop the keyword across all of them and keep the generated code uniform.

One rule shapes the scope. If any overload of a name in a class is marked `Overloads`, every overload of that name in that class must be marked too, or the compiler reports an error. The classes are Partial, so a name like GetDataTable or GetDataRow may also have overloads in other partial files of the same class. I have to find every declaration of each affected name across all parts of each class and remove the keyword from all of them together. If I remove it from some and leave it on others, the build breaks. A build error is the outcome I expect if one is missed, so the compiler will tell me.

I also need to confirm that none of these partial classes has an `Inherits` clause in another part. If one does, and the base declares members with the same names, removing `Overloads` would turn hide-by-signature into shadow-by-name. VB would then give a shadowing warning, and base overloads could become unreachable through the derived type. I expect no such base, but I'll check before relying on that. The alternative of adding `Shadows` or keeping the keyword selectively would only make sense if a base exists.

Overload resolution itself doesn't change, because the set of signatures per name stays exactly the same. GetDataSet(5) still binds to the Int32 overload rather than the ParamArray one. GetDataSet() with no arguments still binds to the parameterless form, not to an empty ParamArray. GetDataTableSort with a string and an integer still picks the Int32 version. Access stays Friend, and the methods stay Shared, so callers elsewhere in the assembly compile unchanged. The XML doc comments and the SQL-building code are untouched.

For verification, the main check is a clean build with no new errors or shadowing warnings. I'll also search the solution for any remaining `Overloads Shared` declarations on these classes that would conflict with the edited ones. A test should pin down that the ambiguous-looking calls still resolve as before. It should cover GetDataSet with no arguments, with SqlParameters, and with an integer ID, plus the two GetDataTableSort forms, and confirm each returns the same rows and order it did before. That shows the change only affects declarations.